The alarm and plug device enums mix naming styles. Some members are SCREAMING_CASE like MODULATION_INTERIOR, and others repeat the type name, like AlarmIntrusionLocalizationInactive. The enums should use short PascalCase member names throughout, and every view model that maps them to combo box indexes should keep working.

This view model maps a combo box index to AlarmModulationType and back. Index 0 selects MODULATION_INTERIOR and index 1 selects MODULATION_EXTERIOR. Any other index falls back to interior. The reverse switch sets SelectedIndex to 0 or 1 from m_Selecteditem. Once the enum members are renamed to Interior and Exterior, those references no longer compile, so I update them here. The mapping itself stays the same: indexes 0 and 1 and the fallback to interior.

I could keep the old names as aliases on the enum to avoid touching callers. That would preserve the inconsistency this rename is meant to remove, so every switch over these enums has to change in the same pass. That includes the self-protection, disconnection-handling, intrusion and GSM antenna view models, plus any serialization or other places that still need a look. A comment in the self-protection view model still says "AllDay" and probably needs updating too. A test should check that each index round-trips to the same enum member, and that an out-of-range index still lands on Interior.